Prefab instantiation in RunMainLogic's countdown code still uses explicit (GameObject) casts on Instantiate. The car and track logic are being cleaned up the same way. The casts are redundant noise. The countdown code should read consistently with the rest of the game while behaving exactly as before.

In RunMainLogic, two places spawn the countdown counter. The first is the initial countdown and the second is CountDownByContinue. Both call Instantiate(prefabCount) and cast the result to GameObject. When the prefab field is typed as GameObject, Unity's generic Instantiate overload already returns a GameObject, so the cast adds nothing. That holds only if prefabCount is declared as GameObject. I should confirm that, because with an Object-typed field the bare call would stop compiling. The same cleanup is happening in CarLogic and RunTrackLogic, so leaving these two sites behind would keep the style inconsistent.

I'm only removing the cast. Parenting to the car, the identity local rotation, the position taken from prefabCount, the detach and the four-second destroy all stay as they are. Runtime behavior doesn't change, so the real check is that the project compiles. After that, a quick play through a countdown and a continue should confirm that the counter still appears in place and goes away as before.